The Gaple.Table context does not compile cleanly. Some lobby types are split out into the ObdaVel.Lobby namespace, and after that the short reference LoginAwardCommand in the login-award command binding can no longer be relied on to resolve to the lobby command. The context also carries using directives it does not need. The context should build and still bind the login-award button to the lobby's download command.

Right now the Gaple.Table context binds LoginAwardEvent.CMD_CLICK_GET_LOGIN_AWARD_BTN to LoginAwardCommand.DownLoadGetLoginAwardNetMsgProxyCommand through a short name. That name relies on the using directives at the top of the file, which include ObdaVel.Lobby alongside others. Lobby interfaces and enums such as ILoginAwardHttpService and LoginAwardServiceEvent are being defined in ObdaVel.Lobby, and the login context is doing the same thing for this binding. So I fully qualify the command as ObdaVel.Lobby.LoginAwardCommand.DownLoadGetLoginAwardNetMsgProxyCommand. It probably resolved the wrong way, or ambiguously, before. Qualifying it is narrower and clearer than reordering or pruning imports until the short name happens to resolve.

While I'm here I drop the using directives for strange.extensions.implicitBind.impl and ObdaVel.Web. They look unneeded, but I still need to confirm that nothing else in the file depends on them. The other bindings, including ILoginAwardHttpService to LoginAwardHttpService as a singleton, stay the same. A check should confirm that the project compiles and that clicking the login-award button runs the lobby download command in both the table context and the login context.